The launcher sometimes skips a needed update. If the local version string merely ends with the server's version string (local "11.2", server "1.2"), it is treated as up to date and nothing is fetched. Any difference between the two versions should trigger the upgrade.

Right now the upgrade coroutine reads the server version from PathSettings.NewVersionPath. It only enters the update branch when `local.version.EndsWith(serverVersionInfo.version)` is false. That is a suffix test, not an equality test. A local "11.2" against a server "1.2" counts as a match, so the upgrade is skipped and the "版本不一致，需要更新" notice never shows. An empty server version would also match every local version.

I will compare the two strings for plain inequality. I won't parse them and order them, because the rule here is "differs from server means update". That also covers rolling back to an older server build. The catch is that any formatting drift between the two files, such as stray whitespace, now forces an update. Both strings are probably written by `VersionInfo.WriteVersionByPath`, so that should be stable, but it is worth a look.

While I'm in this method, I'll re-indent the `progress++` and `SetProgress` lines. They already sit inside the loop, so behaviour does not change.

A test should set a local version that has the server version as a suffix. It should then assert that the mismatch notice appears and the upgrade runs. Equal strings should still skip the update.